Both the clock's context-menu closer and the launcher test reach Mono's private "Wnd" field by reflection to get the window that shows an open context menu. Each does it in its own way. The lookup should live in one place that both can use.

Right now the closer timer in the UI module does its own lookup. It calls GetType(Menu).GetField("Wnd", NonPublic Or Instance), reads the value from Strip.ClockED_ContextMenu, and assigns the result to a Control. It then uses that control's Location to record Shown.Place and hides it. The launcher test repeats the same reflection with its own Members flags and its own CType to Control, just so it can hide the menu. If Mono's internals ever move, two copies of this fragile reflection would both need fixing.

I'll put the lookup in one function in UI, MenuWindow, that takes a ContextMenu and returns its window as a Control. I'll document that it depends on Mono. The timer then calls it, and the test calls UI.MenuWindow(Menu).Hide() in place of its inline cast. The behaviour should stay exactly the same. The test still needs to open the menu, hide it through this function, and then click the exit item.